The pet carousel and nearby UI code are cluttered with explicit float casts that do nothing and with local variables that are never used, and the compiler warns about the locals. This noise should go, while pet scrolling and the experience bar behave exactly as they do now.

In PetModels, Next and Last shift targetPos.x left or right by FairyUI.self.DeltaMove and tween the object there over 0.5 seconds. The value passes through an explicit (float) cast first. Because targetPos.x is already a float, C# promotes DeltaMove in the subtraction or addition either way, so the cast adds nothing. FairyUI uses the same pattern when it wraps pets and silhouettes around the ends of the list, and ExpManager does the same in GetCurLevelPercent. I'm dropping the casts at every one of these sites so the carousel code reads the same everywhere. I'm also removing the unused locals num, dStr, path and text that trigger warnings.

I'm not changing DeltaMove's type, because these call sites don't need that. One edge case matters: in FairyUI, DeltaMove * pets.Length is computed before it is combined with the float coordinate. That order is the same as with the old parenthesised cast, so the result does not change. A check should confirm that Next and Last still move the tween target by exactly one DeltaMove, that wrap-around still places a pet DeltaMove * pets.Length away, and that the level percent still clamps at 1.